The combo box control's source is hard to maintain because many private names do not say what they hold. A field tracking whether the pointer is over the control is named as if it were about a theme. The animation callbacks carry a text box name. The focus flag is called "py". The arrow-drawing helper is named after resizing. The blend percentages are "i" and "c", and a counter of unset disabled-state values is called "offset". I want these internal names, and the doc comments that mention them, to describe their actual roles. Appearance and behavior must stay exactly the same.

The control's logic is sound, but reading it means decoding names. `_ThemeIsOpened` is set to true in `OnMouseDown` and `OnMouseEnter` and false in `OnMouseLeave` and `OnLostFocus`. `OnMouseUp` reads it to pick HOVER or OUT. The existing comment already says it means the pointer is over or pressing the control, so `_MouseInside` fits. The two animation progress handlers are called `SiticoneTextBox_OnAnimationProgress...` even though they belong to the combo box. They only call `Invalidate`, so the prefix should match this control.

`SyncFocusAnimations(bool py)` takes the current focus state, and its summary has to explain what "py" means. Calling the parameter `focused` lets the `if`/`else if` read directly. `ForeColorResizeImageSet` does no resizing. It draws the drop-down arrow strokes into a 20x20 bitmap in the given color, so `CreateArrowImage` says what it returns. Its locals `BitMap` and `BMP_GRF` become ordinary camel-case names.

In `ComboBox_Draw`, `i` is the hover blend and `c` is the focus blend, both 0 to 100. They come from `_BorderAnimationManager` and `_UnderlinedBorderAnimationManager` progress, or are set to 100 outright. The summary again exists only to explain single letters. With `hoverBlend` and `focusBlend` the calls to `GraphicsHelper.GetColorBetweenColors` explain themselves. In `OnPaint`, `offset` counts how many of the four `DisabledState` values are empty or null, and the `== 4` check decides whether `ControlPaint.DrawImageDisabled` greys the bitmap. `unsetCount` states that. In the two item-drawing branches, `withBlock` holds `e.Bounds`, so `bounds` is the honest name.

The code also invites deeper cleanup, and I am deliberately leaving it alone. Each drawing branch reads `e.Bounds` into the local three times. There are `while (true)` loops in the mouse handlers and a redundant `else if (!py)` after `if (py)`. Pens and the graphics object in the arrow helper are never disposed. Fixing any of these would change control flow or resource handling. I want this pass to be a strict rename with no behavioral risk, so every expression keeps its exact form and only identifiers change. The `x = 10`, `Width - 40`, `Width - 30`, and `Height / 2d - 12d` arithmetic stays as it is.

Every renamed symbol is private or local, so no public API or designer-serialized property is affected. Event subscriptions in the constructor must switch to the new handler names in the same edit, or the build breaks. I still need to check that nothing else in the project refers to these members by string. Reflection or a partial class file could do that. The doc comments on `SyncFocusAnimations`, `ComboBox_Draw` and `OnMouseDown` mention the old names and must be reworded so they don't describe identifiers that no longer exist.

Since behavior should be identical, tests should pin down observable output rather than names. They should cover three things. Mouse enter, press and release over the control leave it in the hover look, and release after leaving gives the normal look. With animations off, focus shows the focused border colour in the default style, but not in the underline style. A disabled control with none of the four `DisabledState` values set is drawn greyed, while setting any one of them shows the drawn bitmap unchanged. A pixel check that the arrow lands 30px from the right edge would also catch an accidental change to the renamed helper.